The door sound code in DoorController is cluttered. Each branch stores a clip name in a numbered local string (clipName1 to clipName4) that is used only once, so a reader has to look back to find which sound goes with which door type. Make the open and close sound selection read directly without changing which clips play.

When a door opens, the code turns off the collider and then declares clipName1 as "room_door_O" and clipName2 as "refrigerater1_O". It picks one by doortype, where 0 means the room door and anything else means the refrigerator, and hands the name to Main.sm.clip before calling audio.Play(). The close path does the same with clipName3 and clipName4, "room_door_C" and "refrigerater1_C". Every local is read once, in the branch just below it. The generic numbered names tell the reader nothing, and they are harder to follow than the literal key would be.

I'll put the string literals straight into the Main.sm.clip lookups and drop the locals. I'm not going to pull them out as class constants, because each key appears in only one place. The keys keep their exact spelling, including "refrigerater1". The branching on doortype==0, the collider toggling and the Play calls all stay as they are. This is a readability cleanup of the same kind as the renames in Ghost, Heal and PlaySoundOnClick. Behaviour should be identical, so a test only needs to check that each doortype, opening and closing, still selects the same clip key as before.